When the squad has more characters than a level has companion slots, the mission scene breaks. Loading a level with a single companion slot while four characters are selected fails during spawning instead of placing the extra characters onto the last available slot in turn, so that the last one remains. `MissionController.Instance` also does not reliably return the live, persistent controller. Squads should spawn cleanly into levels with fewer companion slots, and `Instance` should always hand back the controller that carries the squad and progress across scenes.

In the squad spawn loop, a later character's parent is taken from `companionObjects[i-1]` whenever `companionObjects.Length > 0`. That guard only rules out an empty array. With one companion slot and a four-character squad, `i-1` runs past the end and the lookup throws. The comment right above it already states the intended behaviour: with no companions left, `newParentNode` keeps the previous slot's object and later characters spawn onto that same parent. So the fix is to index only when `i - 1 < companionObjects.Length`. I could clamp the index to the last element instead, which would give the same result here. But a plain bounds check matches the comment and the existing fall-through, and it also covers the empty case. With zero slots, `newParentNode` keeps whatever it held before; what that is probably deserves a quick look, but it is unchanged.

Separately, the `Instance` getter does `new MissionController()` on a MonoBehaviour. That never yields the scene object. I'll assign `_instance = this` where the controller marks itself `DontDestroyOnLoad`. If the getter is reached first, it falls back to the component on `GameManager.Instance.m_MissionController`. In the progress test I'll assert that `Instance` is the same controller the game runs.

For the spawn test, I'll add a "Level 3-1" scene that builds only one companion slot and load it after the existing raid checks. The player and the last character should remain, and the two middle ones should be gone. `Companion1`'s `Player` should end with `slotID` 3, and `Host.Errors` should stay empty.